The custom reports screen has two bugs. Choosing "<None>" in the selection combo still records a Discipline selection, and the caption keeps reading "Discipline:". That wrongly filters or mislabels the report. Separately, the login report shows LOGIN_ON as a 12-hour time without AM/PM, so morning and evening logins look the same. With "<None>" the report should be unfiltered under a neutral caption, and login times should be unambiguous.

In the cboSelection handling, the "<None>" branch clears xtlSelection.DataSource and sets the column captions to "Code" and "Description". But it also sets iTypeofSelection to Selection.Discipline and lblCaption to "Discipline:". It looks copied from the Discipline branch. Any later code keyed on iTypeofSelection probably still treats the run as discipline-filtered even though nothing is listed. I'll set it to Selection.None and use the generic caption "Filter List:". I still need to confirm that Selection.None exists in the enum. I also need to check that whatever consumes iTypeofSelection handles None as "no filter" and doesn't fall into a default branch.

In the login report loop, LOGIN_ON is rewritten from LOGIN_DATE with "hh:mm:ss". That is a 12-hour clock without a designator, so 09:15 and 21:15 print identically. LAST_ACCESS_TIME already uses "hh:mm tt". I could match that by adding "tt", but I'll switch LOGIN_ON to "HH:mm:ss" instead. That keeps seconds and gives a fixed-width 24-hour value, and I'll update the comment to match. A test should feed an evening LOGIN_DATE and expect a value like "21:15:00". It should check that midnight renders as "00". It should also confirm that choosing "<None>" leaves iTypeofSelection equal to Selection.None.